The pack-unlock logic in the game menu keeps the count of consecutively solved levels, counted from level 1, in a variable and parameter called `iteration`. That name reads like a loop counter. It sits right next to real loop counters, so anyone maintaining the pack menu has to reread the scan to see what the number means. The wish is for that value, and the comments that describe it, to be named for what it is. Nothing the player sees should change: the same packs unlock and the same "n/10" labels appear. A similar casing slip in the next-level code should be tidied the same way.

Two places in this class do the same count. One runs when returning from the level menu to the pack menu, and the other is the second count whose comment calls it "same run-length count". Each loops `i` from 1 to 120 and breaks at the first level whose PlayerPrefs entry is not "Solved". Otherwise it sets `iteration = i`. So `iteration` ends as the length of the unbroken run of solved levels starting at level 1, or 0 if level 1 is unsolved. That value goes to `UnlockPacks(int iteration)`. There it picks one of twelve branches by range: 0–9, 10–19, and so on, with the last being 110 to 120 inclusive. Each branch unlocks one more pack and fills in the per-pack solved labels.

The trouble is only the name. `iteration` suggests "which pass of the loop this is". Inside the scan that is almost what it holds, but it lives beside the real loop variable `i` and the `pack` loops inside `UnlockPacks`. Once it crosses into `UnlockPacks` it means nothing at all as a name. The doc comment on `UnlockPacks` has to explain it in terms of "(iteration / 10) + 1 packs", and the comment above the first scan has to say outright what the variable "becomes". I want a name that says "count of leading solved levels", so the branch conditions read on their own. `solvedInARow` does that.

I am tempted to go further. The twelve branches in `UnlockPacks` are the same work repeated for one more pack each time, and they could collapse into a loop over `solvedInARow / 10 + 1` packs. The two identical counting loops could also become one helper. I am deliberately not doing either here. Collapsing the branches changes control flow, so its correctness would have to be argued for every boundary, including the inclusive top at 120. A pure rename can be checked by reading. Keeping this change free of behaviour makes it trivial to review, and it leaves the restructuring as its own step.

What has to change is every occurrence in the class: both local declarations and their assignments, both call sites, the parameter, all twelve range conditions, and the comments that name the variable. That includes the doc comment on `UnlockPacks` and the note above the first scan. `UnlockPacks` is private, so there are no outside callers to update. These are locals and a parameter, not serialized fields, so Unity inspector data is unaffected. The PlayerPrefs keys ("Level" + i, "Unsolved", "Solved") stay untouched, which keeps saved progress readable. In the gameplay class, `NextLevel` has `_levelid`, which I will recase to `_levelId`, along with its comment and the `PlayerPrefs.SetInt("LevelId", ...)` argument. The "LevelId" key string itself does not change.

There are no new edge cases, since behaviour is meant to be identical. The one risk in a rename across a long method is a missed occurrence in one of the twelve conditions. Leaving even one `iteration` behind would fail to compile, so the compiler catches that. A stray comment would not be caught, so I will search the file for the old name afterwards.

For testing, a compile plus a quick check of the documented cases is enough to confirm nothing moved. With levels 1–3 solved and 4 unsolved, only the first pack opens, even if later levels are solved. With 25 leading solved levels, three packs open. With level 1 unsolved, the count is 0 and only the first pack opens. With all 120 solved, the final inclusive branch is taken. The "n/10" labels should still count every solved level in each pack, not only the run. `NextLevel` should still store the lowest unsolved level, or 1 when all are solved.